The UI tests cannot yet cover anything that opens a modal message box or file dialog, such as Save Output or the confirmation before removing all shapes. Those dialogs are found only by form name, and the framework's own dialogs cannot be reliably found that way. Each test run also leaves another uniquely named settings folder behind in the temp directory. Setting the small 320 x 240 image is also repeated by hand in each test. I want tests that can answer these dialogs. I also want a settings folder that is reused and starts clean on every run.

Right now the static constructor of the test Program creates a folder named from a fresh Guid under the temp path on every run. It points XDG_CONFIG_HOME at that folder and never removes it, so the folders pile up. I want one fixed folder that is deleted, if it exists, and then recreated. That keeps settings isolated from the user's real preferences and stops the clutter. Every run also starts from defaults, so a preference a test changes, like the default export type index, cannot carry over into the next run. The cost is that two test runs at the same moment would share the folder. I think that is acceptable for this project.

OnDialog currently looks the dialog up with Application.OpenForms[name], which matches only the form's Name. A message box or file dialog that the framework builds probably has no Name a test can count on. So the timer should walk OpenForms and accept a form whose Name or whose type name equals the string. Tests can then wait for a MessageBoxForm or a DialogForm. The loop must return straight after calling act. act closes the dialog, which changes OpenForms while it is being enumerated, and continuing the foreach after that could throw.

To drive these dialogs I need a recursive Find over a control tree. It returns the first control of the given type that matches a predicate, depth first, or null. Press builds on it to click a button by its text. It strips '&' so mnemonic markers like "&Yes" still match. ChooseFile types into the editable combo box, the one with DropDown style, and clicks Open or Save. That keeps it apart from the file-type combo, which uses DropDownList. If nothing matches, Find returns null and the caller fails with a null reference. That is loud enough for a test. Switching to the 320 x 240 size is now done in several places, so it becomes one helper. The helper sets comboBoxImageSize to index 0 and calls OnImageSizeSelectionChanged.

The tests that use these helpers should pin down the following. Save Output opens on the default export type and adds the chosen format's extension. Each chosen format writes a file whose raw format and 320 x 240 size match. Remove All Shapes asks for confirmation, and only after Yes does it empty both the scene and the tree. Smaller images also make the render-based tests quicker.